The main window designer misbehaves in several small ways, and the tests do not guard against them. Choosing the field tool with a field it has no control for, such as Lyrics, should place nothing. Opening a file that is not a design shows an error but still reports success; it should report failure and keep the current design on screen. A font string like "DejaVu Sans; 11pt; style=Bold", with no space before the unit, fails to parse. Lasso selection should work even when no property grid is attached. Aligning a single control should change nothing. The tests should cover each of these cases.

In the designer's handler for placing a control from a mouse click, the field tool switches on the selected field and sets up a label for the fields it knows. The switch has no default case, so for a field such as Field.Lyrics it probably falls out and goes on to add a half-configured control. I want an unhandled field to return early. The test selects ControlToolEnum.Field with Field.Lyrics, clicks, and checks that GetAllControls().Count is unchanged. In OpenFromFilename, the catch block shows ex.Message in a MessageBox and then returns true, which tells the caller the load worked. It should return false. I still need to check whether the loader clears the current controls before it fails, because the test also asserts that the five controls are still there after the broken load.

GetFontFromString cuts the size text at the first space only, so "11pt" reaches Convert.ToSingle and throws. Splitting on a fixed set of unit suffixes would be fragile. Cutting at the first whitespace or letter handles both "10 pt" and "11pt". The doc comment needs to say this. The bare "DejaVu Sans; 9" case still has to give a regular style, and a string with no size part still has to give null.

The selection code writes to thePropertyGrid.SelectedObjects without checking for null, so a designer with no grid attached crashes when selecting several controls. I will guard that write. To test it, the test helper Designer gets a grid parameter, so the lasso alignment test runs both with and without a grid. The test helper also needs a way to dismiss the modal message box that the broken load shows, or the test will block. A timer that closes modal forms while the action runs is enough for that.

For alignment, I add a check that AlignSelection with only one control selected leaves that control's Left at 10. I still need to look at whether AlignSelection returns early in that case and whether it records an undo step. The comment claims undo stays untouched, but the test only pins the position. The test file also needs Catalogue.TempFile and File.WriteAllText to write the malformed "<broken" XML. While I am in the window code, I will also put the serializer's StreamWriter in a using block and dispose the paint brush.